The tests for our DataGrid column styles (check box, combo box, date picker and the two text box columns) are unreliable. Each one tries to start editing by moving to the cell the grid is already on when it opens. Nothing actually changes there, so the test may never open the editor the way a user would, and a failure doesn't clearly mean the column is broken. I want each editor column checked along one path: enter a different row, see the editor showing that row's value, edit it, leave the row, and find the new value stored back in that row.

Right now every editor test builds its table with a separate Table helper and hands it to ShowGrid. It then sets CurrentCell to (0,0), checks the editor's visibility and value, changes the value, and moves to row 1 to force a write-back into row 0. Once the form is shown the grid is already sitting on (0,0), so that first assignment probably changes nothing. Whether the editor is open and filled at that point depends on whatever the grid did while it was showing, not on the move the test means to exercise. That is the weak spot. The five editor tests also repeat the same eight lines, each with its own hard-coded expected values.

My plan is to make the move real. Each test will step onto row 1, then check that the editor is visible and that it reads the same value as row 1 holds. It then applies a change and checks that the editor now reads something different from the cell. Finally it steps back to row 0 and checks that row 1 now holds the changed value. That sequence goes into one helper, EditsAndWritesBack. It takes the grid, the editor control, a function that reads the editor and an action that changes it. Because it compares against the cell rather than a literal, each test only has to supply data in which row 1's value differs from what the change sets. For the bool column that means putting True in row 1, so the rows become False, True and the change clears the box. The combo data becomes "a", "c" and the change selects index 1, which is "b". The date and text changes already differ from row 1.

ShowGrid will build the table itself from a type and the values, with fixed names "T" and "A", and a small Cell helper will read a row back through the grid's DataSource. That lets me drop the separate Table helper and the local table variables. I don't think the grid needs a forced 300 by 200 size for these checks, so I'll leave its default size and capture the paint with ClientRectangle. That needs a look, though, because the red-pixel test reads near the bottom of row 1's bounds and those bounds must still fall inside the bitmap. The colour check becomes a loop over both rows that asserts the pixel is red exactly when the row is 1.

Some tests remain that don't move away first. These are the EndEdit abort test and the text-that-does-not-convert test. For those I'll drop the pointless assignment to (0,0) and rely on the grid starting there. The DBNull test no longer asserts the check box's state before the move, since that came from the initial showing and not from an edit the test caused. It only checks that a DBNull bool edits as unchecked and a DBNull date edits as today.

These tests open real forms, so running them in parallel with the other control tests could make focus and painting interfere with each other. I'll turn off test parallelization at assembly level. The XComBo test in the other test class doesn't need to show a form just to prove its items are held, so it will only check the item count.

The tests should pin down three things for each editor column. The editor appears and is filled when a new row becomes current. An edit made in it is not yet in the cell. Leaving the row writes that edit to the row that was being edited. The abort and conversion tests keep pinning down that the original value survives.